In this class, and in the other interop wrappers like it, the method-token literals passed to the method-by-token lookup are written as plain signed integers. The token parameter is probably unsigned, so each call depends on an implicit constant conversion. The literals should be written explicitly as unsigned values, consistently across all the wrappers. Every bound method must stay exactly the same.

Right now the static initializer of DefaultContainersNodeTypeResolver resolves the native class, runs il2cpp_runtime_class_init, and then binds two method pointers through IL2CPP.GetIl2CppMethodByToken. One is the INodeTypeResolver.Resolve implementation and the other is the parameterless constructor. The tokens 100664002 and 100664003 are passed as bare int literals. The lookup's token parameter is most likely unsigned. If so, these calls only compile because the C# compiler implicitly converts a non-negative int constant. That conversion is fragile if an overload is added or the signature shifts, and it doesn't match how the parameter is declared.

The fix is to add the u suffix to each token literal. That makes the values uint with no change in their numeric value. A cast would also work, but it adds clutter for no gain. Changing the parameter type would spread into every caller. The tokens are well within the unsigned range, so no value changes. The same edit is needed across the other wrapper classes, such as the YamlDotNet token types, OperatorPercent and ChannelClosedException. I need to cover every token argument in each file, not just the first. A check should confirm that the project builds and that each pointer still resolves to the same method as before, for example that the constructor and Resolve still bind to non-null pointers at startup.